Several test classes skip any error whose text mentions Loader, so exceptions thrown from the Loader's Start or Update never fail a test. Character select, purchase, game-over and menu tests should require that a run logs no errors at all. That way a Loader problem, or any other error that happens to contain that word, cannot slip through unnoticed.

Right now each test file filters play.Errors() in its own way before checking it. In CharacterSelectTests a static Errors helper drops entries containing "at Loader.". PurchaseTests and GameOverTests each have a NoErrors helper, and theirs use different substrings. The PurchaseTests one carries a comment saying Loader's Start belongs to another issue. MenuTests filters inline on the bare word "Loader". So the exemption is inconsistent between files. In MenuTests it is broad enough to hide any error text that mentions Loader. The Loader exceptions were tolerated only as a known, separate problem. Now the tests should insist on a completely clean run.

I will remove these helpers and assert directly with Assert.Empty(play.Errors()) at every call site. I'm not replacing them with one shared helper, because with no filter left there is nothing for a helper to hold. Assert.Empty also prints the offending messages when it fails, which makes failures easy to read. In CharacterSelectTests this covers both the first Play and the reopened one. I should probably check the rest of the test project for other Loader exemptions.

These stricter assertions only pass if Loader no longer logs exceptions in these scenes, so that probably still needs verifying.